The practice-mode selection screen and the game screen identify the CPU difficulty levels (Easy, Medium, Hard, Expert) by bare numbers, 3 to 6. The same numbers are repeated in the default choice, the button handlers and the switch that highlights the chosen button. A reader cannot tell which number means which level, and a typo would silently pick the wrong difficulty or avatar. I want every difficulty reference to use one shared, readable definition. The numeric values must stay the same so saved preferences and current game behaviour do not change.

Today the controller sets AppData.CpuMode to 3 as the default, and the Easy, Medium, Hard and Expert button handlers assign 3, 4, 5 and 6. The sprite-highlighting switch branches on those same literals. The tutorial path also forces 4 when Medium is pressed. GameController repeats the mapping when it picks CpuImages[0] through CpuImages[3] for the avatar. Nothing ties these sites together. The meaning of "4" is known only by reading the neighbouring sprite code.

I want named values on AppData, which already acts as the shared state holder: EasyMode, MediumMode, HardMode and ExpertMode. Every site in this controller and in GameController will refer to them. Each name goes in a switch case label, so C# requires a compile-time constant. These must be const ints, not static fields or properties. An enum would be tidier, but CpuMode is an int. It is probably stored in and restored from PlayerPrefs, which the comment about saved modes suggests. Switching the type would ripple into persistence and into every comparison. Int constants keep the stored format and every existing read untouched.

The values have to stay exactly 3, 4, 5 and 6. Any saved mode a player already has must still match a case. The avatar index mapping in GameController must also keep pairing Easy with the first image, and so on. I also keep the tutorial behaviour as it is: it still sets MediumMode and updates MediumModeTut, not the regular buttons. The default at reset stays Easy. I am not touching the restore-from-PlayerPrefs logic itself, though it should be checked to confirm it doesn't compare against literals I've missed.

The same cleanup is worth doing for other magic numbers scattered through the project while I'm adding constants to AppData. These include the player-tip show count and hide delay in GameController, and the 1920×1080 GUI scaling in LobbyController. There are also the per-size starting margin, colour margin and scale in both BoardController and NetworkBoard, which currently duplicate each other. Finally there are the sound on/off values and the Facebook friends page size in MenuController. Each one gets a constant with its current value. Nothing changes behaviour, and the board values in particular must match what both board scripts use now.

One subtlety applies to the board constants. BoardController used float literals such as 450f, while NetworkBoard used ints such as 450 for the same fields. The shared constants need a type that assigns cleanly to both declarations. That probably means float, but it needs a check against how NetworkBoard declares startingMargin and gameColorMargin.

For verification, a test or manual check should pin down a few things. Pressing each difficulty button sets AppData.CpuMode to 3, 4, 5 and 6 respectively, and the matching sprite shows as chosen. A fresh reset defaults to Easy. A previously saved mode still restores and highlights correctly. The game screen shows the same avatar per difficulty as before. The board layouts, tip timing, lobby scaling, sound toggle and friends paging should also behave identically.